A recorded touch sequence used to simulate a drag ends badly. The contact moves steadily left along y = 246.5, but the final released touch sits somewhere else entirely. Code replaying this input sees a sudden jump on release. The release should happen where the drag stopped.

The sequence is a list of TouchCollection frames for touch id 0. Each Moved frame shifts x by about 3.7–3.8 pixels at y = 246.5, and each frame's previous position equals the last frame's current position. The last Moved frame ends at (171.5, 246.5). The Released frame, though, gives (150, 345) as both its position and its previous position. That breaks the chain, since its previous position should match where the prior frame ended. Any gesture or drag logic driven by this data probably reads the release as a jump or a tap far away rather than the end of the drag.

The smallest fix is to put the Released frame at (171.5, 246.5) for both positions, which keeps continuity and makes the release delta zero. I could instead invent one last small movement, but that would change the drag's measured distance. A check should confirm that each frame's previous position equals the prior frame's position and that the release point is where the drag ended.